In the C# wrapper for Domainmodel_DimensionalLocation, getAttr swallows native errors. If the native call fails, the failure is never raised in .NET, and the caller gets back an OdRxValue as if the call had worked. Other wrapper methods surface such failures as .NET exceptions. getAttr should do the same, so callers can tell a bad attribute lookup from a real result.

Today getAttr calls into native code through one of two paths. If a derived class overrides the method, it takes the SwigExplicit entry point; otherwise it takes the plain Domainmodel_DimensionalLocation_getAttr entry point. Either way, the returned pointer goes into a non-owning OdRxValue, and the method returns. The comment even says it skips the pending-exception check its siblings do. So an exception set on the native side stays parked in SWIGPendingException. At best it surfaces later from some unrelated call. At worst it is lost.

The fix is the same one-line check the siblings use. Right after building ret, I test DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException.Pending and throw the result of Retrieve(). That single check covers both native entry points. The non-owning `false` flag and the rest of the construction stay as they are, and I update the comment to match. I keep the check on the same line, in the style of the surrounding wrappers, so the method stays uniform with them.

A test should make native getAttr fail, for example with an unknown attribute name, and assert that the call throws right away. It should also confirm that a valid name still returns a value.